Several test files repeat the same boilerplate. One loop creates enemies until one carries a shield. Another launch sequence shoots the Play sign after seeding saved progress. Each test should get a shielded goblin, or a run past Play, in one readable step. Tests get shorter, and a change to either routine then happens in one place.

Today HitTests, like RuleTests, finds the EnemyCreator, calls CreateEnemy(3, 7) in a loop until the made enemy has a ShieldScript child, and then waits 0.1. The level and shooting tests each repeat WithSaved with "<PlayedTutorial>=1", a wait of 1, a shot at Play and a wait of 1.5, and Run.ToLevel does the same. I'll move the shield loop into Run as a method that returns the shielded enemy after the wait. I'll also move the Play sequence into a static method that takes extra saved entries, and have ToLevel build on it. ToLevel already lives in Run and uses its Shoot and Do, so Run is the natural home, better than a helper in each test class.

The behaviour must not change. The wait of 0.1 still happens only once a shielded enemy is found, and the loop still has no cap, exactly as before. The J8 and J9 tests chained "key c" after the 1.5 wait, so they now issue it in their own Do call. Existing assertions, such as shielded.life after the torso shot, should still pass, and that is what shows the refactor is faithful.